Sending a video command to many users fails with an exception when the destination list is empty. Joining the ids and trimming the trailing comma assumes at least one id. An empty list should just pass an empty destination string to the native send.

Today the method builds destinationString by appending each id in dst followed by a comma. It then takes Substring(0, Length - 1) to drop the trailing comma. When dst has no items, the length is 0, so Substring is called with -1 and throws. The existing comment even documents that the source must not be empty. That is a trap for callers rather than a rule anyone enforces. Clamping the length with Math.Max(0, Length - 1) keeps the non-empty behaviour exactly the same, so "a,b" still comes out as "a,b". The empty case then becomes "". I prefer this over an early return because SendToMany is still called with the other arguments prepared as before. Whether the native side handles an empty id string well probably needs a look.

The same pattern lives in the two SendToMany-style call sites in the other native wrapper. I fix it there too so the two stay consistent, and I update both comments. A test should check that an empty dst yields an empty destination string without throwing. It should also check that one id yields just that id with no comma, and that several ids are joined by commas.